The move dialog's no-selection alert, and the matching alerts in the other dialogs, still use the old ResourceLookup message lookup and the upper-case MESSAGE_ALERT caption type. The shared message and caption API has moved on, so these call sites and their leftover using directives are stale. Bring them in line so the dialogs build against the current API and keep showing the same message 953 alert.

DoMove first checks whether TempDataManager.SelectedObjects has any keys. If it is empty, it shows resource message 953 through ResourceLookup.GetResource with caption MESSAGE_ALERT and returns without issuing a rotate command. The resource lookup class is now LM, and the caption enum uses Pascal-cased members such as Warning, Information and Question. So this call, and the identical one in the sibling dialog, should become LM.GetResource((LM.Message)953) with the Warning caption. I keep the numeric cast rather than switching to a named member, because the lines here do not tell me which name matches 953.

The using directives for Renrano.Data.Record and Renrano.Data.Record.Util probably exist only for the old lookup, so I drop them. I still need to confirm that nothing else in the file depends on those namespaces. Apart from the message call, the early return and the copy-count handling stay as they are. A test should pin down that an empty selection produces exactly one Warning dialog with message 953 and no rotate command.